Saving an untitled document currently always asks for a file name. That makes sense only for a brand-new scan kept in the temporary folder. Other untitled documents should be saved straight to their path. Only a new scan should prompt for where to save, so users are not asked again needlessly.

Right now SaveDocument hands off to SaveUntitledDocument whenever path equals newUntitled. It does that before the PDF/A warning and the read-only check. So every document carrying the untitled path gets the "ask for a file" flow, wherever that path points. The prompt is really only wanted for a new scan, which lives in the temporary folder. I want to narrow the condition so the prompt happens only when the path is untitled and its directory is the temp path. Any other case falls through to the normal PDF/A, read-only and temp-file write path.

To compare directories I take Path.GetDirectoryName(path), add Path.DirectorySeparatorChar, and match it against Path.GetTempPath(). That works because GetTempPath usually ends with a separator. Edge cases still need a look: a differently-cased or short-form temp path would not match an ordinal string comparison, and GetDirectoryName of a bare name returns an empty string, so that case does not match. I'll update the summary comment too. A test should check that an untitled file in the temp folder prompts, and one elsewhere saves directly.